The instruction-entry screen's code-behind files disagree on what the controls are called. The same add/edit/save button bar appears under several names (cAddEditOperations in one file, CRUD and ucNext in others), and the details grid appears as IDPDetailsGrid, gvISIN or dgvISIN. The upload controls also resolve their handler address through different ServiceFactory helpers. Each file should use a single name for each control and one way to get the upload-handler URI, so the screen builds against its markup. Save, focus and upload behaviour must stay as it is.

In this file, _Operations_FormSubmit checks cAddEditOperations.OldFormState. When it is UpdatingPrevious it calls ExecuteEdit, and when it is AddingNew it calls ExecuteAdd. The save call passes cAddEditOperations.GetCurrentFormState() to SaveInstructionAsync, along with the serialized instructions and a clone of CurrInstructions. The focus helpers (FocusToIDPDetailsGrid, FocusToClientDetailsGrid, FocusToDetailsGridEditor, RefocusDetailsGridEditor) call IDPDetailsGrid.ShowEditor. They pass the column keys "BOCM_DPID" and "BOCM_NSDL_CLTID", or MyMethods.GetClientSegments(31573). BankProofUploadControl takes its WebHandlerUri from ServiceFactory.GetServicePath.

The screen has one operations bar and one details grid view, but the partial files each use their own name for them. The sibling files use CRUD and ucNext for the bar, and gvISIN for the grid view. One also passes dgvISIN to AppHelpers.SetComboSource. I'm settling on operations for the bar and dgvInstructionsDetailsView for the grid view, and I'm rewriting every reference to match. The combo-source calls point at dgvInstructionsDetails, which is probably the grid itself rather than its view. I still need to confirm that against the markup. I could add alias properties that forward the old names to the new ones, but that keeps several names alive for the same control, which is exactly the confusion I'm removing. So I'm renaming the references outright.

The behaviour has to stay identical. The OldFormState branching, the column keys given to ShowEditor, and the arguments to SaveInstructionAsync all stay the same. The one call that could change meaning is the upload URI. GetServicePath and GetUploadFileServiceUrl may not build the same kind of address as GetWebHandlerUri. I need to check that GetWebHandlerUri, given "CDSLService.UploadHandler.BankSignedProof" and MessageConstants.CDSL_UPLOADHANDLER_URL, produces the handler endpoint the upload controls actually post to. If it doesn't exist yet or behaves differently, it needs work too. In a sibling file the transaction client moves from _TransactionsSrvClient to Transac, and that member must be the same client instance. The ClientBase file gets the same treatment, replacing unclear member names with readable ones. There, the comment about rolling back PrimaryDetail.Data before the tax-ID boxes are refilled still has to hold.

Beyond this file, the x:Name attributes in the markup must match operations and dgvInstructionsDetailsView, and no file may still refer to the old names. A build is the first check. After that, tests should confirm three things. First, submitting in edit mode calls ExecuteEdit and submitting in add mode calls ExecuteAdd. Second, each focus helper opens the editor on the intended column. Third, the bank-proof and CSV upload controls post to the correct handler URI.